The foraging job tests have no coverage of lore items. We want a test for Job 11 in which a new player walks up to the founding stone in town and interacts with it. The stone's story should appear in full in the lore panel. Cancel should then close the panel and return the game to normal play, with the discovery counted once in the player's statistics.

Today the foraging job tests stop short of lore items, though the test scene already places a "badgetownFoundingStone" discovery in town. I mean to follow the pattern the other job tests use. The test boots, starts a new game as "Tess", and uses DayJobTests.StandBefore to reach the stone. It presses Return and waits for UI_LoreItem. Then it lets the panel's belowText finish typing, within 600 frames. The text should equal the first entry of the stone's texts in RegionData.DiscoveryObject, wrapped in double quotes. I read the expected text from the data rather than hard-coding the story, so an edit to the lore does not break the test.

After the text, the test taps "cancel" on the pad. It then waits up to 300 frames for UI_LoreItem.instance to become null and for GameManager to report the normal state. Last, it checks that Statistics counts exactly one discovery action and that no errors were logged. One thing is already seen to: the scene setup gives the stone a blank named mesh rather than loading it from Resources, which may fail under the test host. Giving it a blank named mesh is probably cleaner.